In the ETL wizard's event-table validation, the local variables holding event dimension mappings and event attribute mappings are named after cases (caseDimensions, caseAttributes). One of them even needs a comment warning that the name is wrong. The names mislead readers into thinking case mappings are checked. Please give them accurate names so the code reads correctly, with no change in behaviour.

Right now, for each table, the loops over tables call ETLUtil.GetEventDimensionMappings and ETLUtil.GetSimpleEventAttributeMappings. The results go into variables named caseDimensions and caseAttributes. The missing-dimension and missing-attribute queries then compare those mappings against metadata.Cube.EventDimensions and metadata.Cube.EventTable.Attributes. So the data is event data throughout, and only the names say otherwise. The comment before caseDimensions exists only to apologise for that. Since the case-side checks probably use similar names for real case mappings, a reader skimming the file could easily mix the two up.

My fix is to rename the two locals to eventDimensionMappings and eventAttributeMappings and delete the now-pointless comment. I'm choosing "Mappings" over something like eventDimensions because the elements are mapping objects with a TargetMetadataAttribute. Plain "dimensions" would clash with metadata.Cube.EventDimensions in the same query. Both variables are local to their loop bodies, so renaming them touches only their declarations and the where clauses. Nothing else needs to change, and the warnings that are produced stay identical. Existing tests of missing-dimension and missing-attribute warnings should keep passing unchanged.